The XML loading code for text items and page setup uses placeholder local names such as num, num2 and text2 for values parsed out of attributes and node text. These names say nothing about what they hold, so readers have to trace each use to work out whether a variable is an int or a float result, or which node's text it came from. The goal is to rename these locals so each name says what it holds, with no change in behaviour. This makes the parsing code easier to review and safer to edit.

In Ins_TextItemData's InitWithXml, two locals, num and num2, serve as out targets for every TryParse. num receives each Int32.TryParse result in turn: depth, font size, letter spacing, line height, border thickness and border radius. num2 receives the single float.TryParse for rotation, which uses invariant culture and allows thousands separators. Ins_PageSetupData has the same problem. Both the CustomSize block and the Margins block call the node's inner text text2 before splitting it on spaces. None of these names tells a reader what the value is, and the numeric suffix hints at an ordering that does not exist.

My fix is a pure rename. I am not going to split the shared int into one variable per attribute, and I am not going to switch to inline out-variable declarations, even though the repeated TryParse pattern seems to invite both. A single shared int is reused on purpose. Each value is copied into its field right after a successful parse, and nothing reads the variable after that, so the reuse is harmless. Restructuring would enlarge the edit and blur the fact that it changes no behaviour. In the text item I use parsedInt and parsedFloat, because the only thing these variables mean is "the result of the last parse of that type". In page setup, each text2 is declared separately in its own block, so I can give each block its own name: sizeText for CustomSize and marginsText for Margins.

I need to handle the fallback branches carefully. When the border thickness attribute is missing or fails to parse, the else branch resets the thickness to 2, and the border radius check is followed by its own else branch. Every branch has to stay exactly as it is. Only the identifiers inside the successful-parse branches change. The float parse keeps its NumberStyles and culture arguments unchanged. The CustomSize block still checks for exactly 2 items and the Margins block for exactly 4. Since these are local variables, no other code can reference them, and nothing outside these methods needs to change.

No new behaviour needs a test. An existing or quick round-trip check should confirm that loading XML with depth, rotation, font size, letter spacing, line height, border thickness and border radius gives the same field values as before. It should also confirm that an item with no thickness attribute still comes back with 2, and that custom size and margins still parse, with malformed counts still falling back to the defaults.